The view classes under Reliance.NET.UI.Views refer to the app's localized strings through a bare `Resources` name, such as tab titles, "fully operational", "none", "monitor running", "calibrating" and the error dialogs. That short name is no longer unambiguous in these files, probably because another type called `Resources` is now reachable. The views need to keep pulling their text from the project's Properties string resources, so that tab headers, status text and dialogs keep showing the right localized strings and the project builds cleanly.

In the diagnostics view, `Title`, the error and sensor status text, the monitor-running message and the calibration message all read from `Resources`. That name resolves only because of `using Reliance.NET.UI.Properties`. Once another `Resources` type becomes visible, probably through `Reliance.NET.UI.Utils`, the unqualified name is either ambiguous or points at the wrong class. The home, flash and logo views have the same problem.

I'll write `Properties.Resources` at each use. These classes sit in `Reliance.NET.UI.Views`, so `Properties` resolves through the enclosing `Reliance.NET.UI` namespace without any new using. I prefer this to a using alias like `Resources = Reliance.NET.UI.Properties.Resources`, because each call site then shows plainly where the text comes from. It is also better than renaming the other type, whose scope I haven't checked.

In the home and logo views I'll also drop `using Reliance.NET.UI.Utils;` where it no longer looks needed. I still need to confirm that nothing else in those files uses a type from Utils. There is one edge case: a nearer type or namespace named `Properties` would hijack the lookup, so I need to check that none exists under `Views`. Views in other files that aren't covered here probably need the same qualification.

No behaviour changes are intended. The strings and the keys that select them stay the same. The check that matters is a clean build with no ambiguous-reference errors. After that, the tab titles and the "fully operational" and "none" texts should appear exactly as before.